The player controller script has a few names that make it harder to read than it needs to be. The heartbeat audio source field is misspelled (it reads as "Hert"), the loop variable in weapon selection has an unclear name, and the flag in weapon pickup is a single letter. Anyone working on health feedback or the weapon system has to stop and decode these. Please give them clear, correctly spelled names so the code reads naturally. Gameplay must not change: the heartbeat sound, weapon switching, ammo pickup and adding new weapons should all behave exactly as they do now.

Today the controller holds a private AudioSource named _sndHert. It is assigned in setup from the "SoundHeart" object and used in a few places. In the health branch it is played if not already playing, and in the other branch it is stopped if it is playing. In the death path it is stopped outright after DieSnd is played. The name is simply a misspelling of "heart", which the scene object name already shows. SelectWeapon iterates OpenedWeapons with a variable called woru, whose meaning is unclear. TakeWeapon tracks whether the requested weapon is already owned with a bool called f, which is then checked to decide whether to add a weapon from AllWeapons.

The fix is a pure rename: _sndHert becomes _sndHeart, woru becomes weapon, and f becomes found. I'm keeping the existing style rather than reworking the logic. For example, I'm not replacing the found flag with a LINQ lookup or an early return, even though the loop-then-fallback shape invites it. That would mix behavioral risk into what should be a readability change, and the comment about briefly activating inactive weapons to receive AddAmmo depends on messages not reaching inactive objects.

Because _sndHert is private and assigned through GameObject.Find, not set in the inspector, renaming it shouldn't break any serialized data. Unity only serializes public or [SerializeField] fields, so there's no lost reference to worry about. It's worth a quick search of the project to make sure nothing reaches the field by name through reflection or SendMessage. SendMessage targets methods, not fields, so it's probably fine. The string "SoundHeart" passed to GameObject.Find must stay exactly as it is, since it names a scene object, not the field. The local renames in SelectWeapon and TakeWeapon are scoped to those methods. I need to check that weapon doesn't shadow anything in SelectWeapon and that found doesn't collide with another local in TakeWeapon. In TakeWeapon the inner loop variable stays w and the fallback index stays o. I'm leaving those alone to keep the change focused.

Edge cases are the ones the code already has. The heartbeat must still start only when not playing and stop only when playing, and the death path must still stop it unconditionally. In SelectWeapon, the break after the first name match must stay, so only one weapon is drawn. In TakeWeapon, found must still be set inside the match and checked afterward, so an owned weapon is never added twice.

There are no automated tests to adjust. Checking this means compiling cleanly and then a short play session. Drop health into the range that triggers the heartbeat and confirm it loops. Raise health and confirm it stops. Die and confirm it stops. Switch weapons and confirm the draw animation plays. Pick up ammo for an owned weapon and confirm no duplicate appears. Pick up a new weapon and confirm it is added from AllWeapons.